When a catalogue product lists the same feature id more than once with different extension values, the loaded device does not reliably keep each entry apart. For example, "Aoc" with value 3 using one script and value 5 using another should be two features. Each value should answer HasFeature, resolve to its own script id, and appear in the device's feature list and in the features read from the database, in catalogue order. Devices with several variants of one feature currently show the wrong script or lose a variant.

The existing catalogue test only covers one entry per feature id: "Aoc" with value 3, plus "Clo" and an unexpert "Alo". It expects "Aoc 3" and "Clo " in Features and GetFeaturesFromDatabase. Lookups like GetFeatureScriptId("Aoc", 4) throwing IOException show that the extension value already takes part in matching. What I need to confirm is the load path. If features are collected or deduplicated by FeatureId alone, a second "Aoc" row would overwrite or drop the first. Then only one script survives. I suspect that keying happens somewhere in the device load, but I still need to look.

The fix should treat the pair of feature id and extension value as the identity everywhere features are stored and looked up. Features, GetFeaturesFromDatabase and GetFeatureScriptId must all agree on that pair. Patching only the script lookup would leave the lists inconsistent. Edge cases are an entry with no extension, like "Clo", where null must still match and 0 must not. Also, a value that is absent, like 4, must still throw. Feature parameters stay per feature id, so "Aoc" parameters remain as they are.

The test should add "Aoc" value 5 with "aoc5.js" between the value-3 entry and "Clo". It should assert that GetFeatureScriptId("Aoc", 5) gives "aoc5.js" while value 4 still throws. Both lists should show "Aoc 3", "Aoc 5", "Clo " in that order. Related work nearby tightens access levels so loading another device leaves the selected device's levels alone. It also checks that a reset device can be selected again.